The weight calibration screen only works when the instrument's FEP is the concrete SAFepNode class. Any other FEP implementation of the SA FEP interface leaves the screen with no FEP, so its wiring is skipped and later calls can fail. Calibration, and the other SA screens that hold the FEP, should accept any such implementation and behave the same as with the concrete node.

Right now `BaseWeightCalModel` stores `Model.FEP as SAFepNode` in `FepNode`. Any other FEP implementation makes the cast return null. The constructor comment already warns that the listeners then skip the FEP wiring, while the status and step getters and `OnStop` still dereference the field. I want to type the field as `IMercurySAAFep` and cast to that instead. Casting back to `SAFepNode` wherever a member seems to be missing would defeat the point. The comment should name the interface, but it stays true: an FEP that does not implement the interface still leaves `FepNode` null.

The catch is in the WeightCal listener. `nameof(FepNode.WeightCal.CurrentCalibrationRange)` probably no longer compiles, because the WeightCal type reachable through the interface likely does not expose that member. I'll compare against the literal "CurrentCalibrationRange" so the same notification still refreshes `LocalizedStep`. The other SA places that cast to `SAFepNode` need the same switch: the calibration-data view, the tray view model, the options page and WeightCal's own state updates. A test should use an FEP that implements the interface without being `SAFepNode` and check that `FepNode` is set. It should also check that a "CurrentCalibrationRange" or `CurrentCalibrationPoint` change raises `LocalizedStep`, and that other WeightCal changes only re-evaluate the commands.